On the ID filter tab, clearing a standard ID box and tabbing away throws an exception instead of settling on a value. The ID boxes also accept a typed comma, which the hex parsing cannot read. When the module is unplugged, pressing Get on either the standard or the extended list should report "Getting Failed!!!" and leave the lists already shown intact, not fail or wipe them.

Today the OnLeave handlers for the standard and extended ID boxes call Convert.ToUInt32 on the raw text with base 16, and that throws on an empty string. TBKeyPress_HexNum lets backspace, hex digits and the comma through, but a comma can never be parsed. I'll stop allowing the comma and parse "0" plus the text. That way an empty box reads as 0 and the existing clamping and padding still turn it into "000". I prefer this to a TryParse branch because it reuses the code path that already exists. A minus sign is blocked the same way the comma is.

For the unplugged case, the send/read helper only writes errors to the console and returns an empty string. It probably leaves the port open after a failure too, so I'll close it in the catch. Each Fill method takes the checksum over rString.ToCharArray(0, countR - 2), which cannot work on an empty reply. I'll return early when countR is below 2 so the controls keep their values. The Get path for the ID lists still needs a look to make sure it shows "Getting Failed!!!" on an empty reply. The test should take the port away on both tabs and check for that message and unchanged rows. It should restore the port in a finally block. It should also pin down that an empty end box becomes "000" and that a comma keypress is handled.